The exposure check reports problems that are not there. Any read-only or Read & Execute permission granted to a broad group such as Everyone is rated as write exposure. On machines where the share list comes from Win32_Share rather than MSFT_SmbShare, shared printers are counted as user file shares. Both inflate the findings. Read-only access should rate as no write exposure, and printer shares should be recognised whichever WMI class supplies them.

In the ACL loop, an Allow rule for a broad principal gets level 3 for FullControl. Otherwise it gets level 2 whenever `(rt & FileSystemRights.Modify) != 0`. Modify is a composite that already contains every ReadAndExecute bit, so a rule granting only read, list or execute still matches and is rated 2. I will test only the part of Modify that lies outside ReadAndExecute, which is the write and delete bits. Then Read & Execute, including Synchronize, gives 0, while a rule with any WriteData, AppendData, attribute-write or Delete bit still gives 2. I could list the write flags one by one, but masking from Modify keeps the definition tied to the enum and is easier to check. The comment needs to explain this.

In the share loop, printer detection reads `ShareType`, which exists only on MSFT_SmbShare. On the Win32_Share fallback the same information is in `Type`, with value 1 for a print queue. I will pick the property name from `hasSmb`. The print$ name check stays as it is. Tests should cover these cases: an Everyone ReadAndExecute rule gives 0, a rule with only Write or only Delete gives 2, and FullControl gives 3. A Win32_Share printer with Type 1 should become a printer row and leave `userShares` unchanged. I still need to check what `Wmi.L` returns when the property is missing.